The dev harness hard-codes tuning numbers at the call site, such as the default player HP of 1000000 for the perf "health" action. The same magic-number habit shows up elsewhere, e.g. rescan intervals and frame windows. These values should live in one named place so they stay consistent and are easy to adjust. A redundant cast in the bundle asset listing should also go.

In DevHarness the perf dispatch passes a literal 1000000 as the fallback when args.Hp is absent. The enemy physics freeze passes a literal 0.5 s rescan interval. The boss spawn redirect patch repeats a 2-frame window in three places, and its comments already have to say "uses the same 2-frame allowance" to keep those in sync. I'm pulling each value into a named constant next to the logic that owns it: a PerfLimits default HP here, EnemyControlPlan.RescanIntervalSeconds, and BossSpawnRedirect.ArmWindowFrames. That way callers and any tests reference one source instead of copying numbers. The values themselves have to stay the same, so behavior does not change.

While here, I'm dropping the explicit (Il2CppSystem.Object) cast before GetIl2CppType in the bundle loader. A UnityEngine.Object should probably expose that call directly, but it still needs a compile check to confirm. Tests should pin the constant values: 1000000 HP, 0.5 s, and 2 frames. They should also check that "health" with no Hp still sets the default.